The properties view in the entities manager imports namespaces it never uses, and its bare GridView name can probably resolve to more than one type. It should name only what it needs and always mean the DevExpress grid view, matching the shared winform views.

The file imports DevExpress.Data.Filtering and DevExpress.XtraPrintingLinks, but as far as I can tell nothing in the view relies on them. Printing goes through DevExpress.XtraPrinting, which stays. The file also refers to GridView by its short name. With Velvotra.Veldelio.UI.Winform.Views and the other UI namespaces imported, that name is probably ambiguous or fragile.

The shared view in the UI.Winform project already declares GridView as an alias for DevExpress.XtraGrid.Views.Grid.GridView, so I'll add the same alias here. Rewriting every usage with the full name would be noisier and would differ from the sibling file. Before I drop each import, I need to confirm no type in the file, such as a criteria operator or a printable link, still depends on it. The build is the real test. It has to compile without warnings about ambiguous GridView references, and the grid and printing behaviour should stay the same.